In the compact scheduling view, two bugs make items display wrongly. When day items are disabled, items that are only partly present on a day get forced visible. Separately, items drawn in the non-collision path end at the day boundary instead of at the visible cell range, so they are clipped inconsistently with the collision-laid items and can run past the visible range.

The visibility check currently forces isVisible to true for every non-Inside item whenever settings.EnableDayItems is State.Disabled. That is too broad. When day items are turned off, only whole-day items should be shown normally instead of shaded. Partial presences should keep the regular handling. So I restrict that branch to presence == ScheduleItemPresence.WholeDay. Inside items still become visible unconditionally, as before.

Further down, the start of the non-collision items is clipped against cellStart, but the end is clipped against dayEndCell. The comment there even admits this differs from the collision-laid items above, which use cellEnd. I clip the end against cellEnd instead, so endsHere and endCell follow the same rule as the other path. I also update the comment.

Tests should cover four things:
- With day items disabled, a partially present item is not forced visible.
- With day items disabled, a whole-day item is shown normally.
- An item extending past cellEnd stops at cellEnd - 1.
- That same item reports endsHere as false.